The roofing entity no longer builds against the current slope placement model. Placement has been cut down to a small set of relative positions (lower, middle, upper), but the entity still uses the older placement names when it sets up a roof from a placed item. It also imports namespaces and keeps a materials field that are no longer needed. Its ridge corner data is an unnamed pair, so other code cannot read the top and bottom corner by name. The mod should compile again and keep placing roofs at the same heights as before.

When a roof block is placed, the entity reads "vsroofing.slope" from the item stack's attributes, defaulting to 3, and picks a placement from it. There are two branches. The first chooses F3 for slope 3 and Standard12 otherwise; the other branch, which also sets up RidgeRoofInfo, chooses Standard23 for slope 3 and Standard01 otherwise. Those names belong to the old fine-grained placement scheme. Elsewhere the code now compares against Lower, Middle and Upper (Top is going away as well), so these references have to move to the new names.

For the mapping I keep the heights the old names implied. A slope of 3 sits in the middle in both branches, so F3 and Standard23 both become Middle. Standard12 is the upper position and becomes Upper; Standard01 is the lower one and becomes Lower. The default slope of 3 still falls through to Middle when the attribute is missing. I am leaving the ternary structure alone rather than folding the two branches into one helper, because only the branch that is not slope 3 differs and the branches do other work too. Worlds saved with the old placement values may still be around, and how they deserialize still needs a look.

RidgeCornerInfo is a nullable pair of AutoSlopeCornerInfo. The beam code wants to read cornerInfo.ExtendsBottom and ExtendsTop by name, so I am naming the pair's elements that way. That changes nothing at runtime, since Item1 and Item2 still work. I am also dropping the VSRoofing.GUI and VSRoofing.Systems usings and the volatile _materials list. Because AutoRoofEntity is partial, I need to check its other parts for any remaining use of _materials or of types from those namespaces before I delete them.

A test should place roof items with slope 3 and with another slope through each branch and assert Middle, Upper and Lower as expected. It should also cover a stack with no slope attribute. A ridge-corner case should check that the beam conditions still fire for a low slope whose neighbour's placement is above Lower.